The profile activity code uses terse or misspelled local names, such as a bare `s` for an unlocked selfie id and a throwaway `p` for a freshly built polynomial. In the companion statistics code there are also typos like `previoslyUpdateTime` and `viewsGrouth`. These make the growth math harder to read and review. Tidy the naming without changing behaviour.

In this file the constructor loops over `GetUnlockedSelfieIds()` with a loop variable called `s`. It passes that value to `GetSelfieData` and wraps the result in a `SelfieActivity`. Later, each selfie's views and attraction polynomials are wrapped in a `SelfieActivityPolynomial`, stored in a temporary `p`, and added to `polynomials`. Neither name tells a reader anything. I'll rename `s` to `selfieId`, which matches the `SelfieId` used further down. I'll also drop `p` and add the new object straight to the list, because the temporary is used only once.

Alongside this, the statistics code renames `previoslyUpdateTime` to `segmentTicks`, which is what `to - from` really is, and fixes `viewsGrouth` to `viewsGrowth`. All of this is pure renaming with no change in logic. The order of additions to `Selfies` and `polynomials` stays the same. Existing tests on views and follower growth should still pass untouched. No new test is needed beyond confirming the build and those results.